Saving a file from the web editor appends an extra line break to the content each time. The saved file should hold exactly the text the user submitted, including any trailing newline, so that repeated saves leave the content as it was.

Today the existing edit test posts "改过了" and checks the file only after TrimEnd, which hides the extra newline. The cause is in the file-writing helpers: each one calls sw.WriteLine(fileSrcCode), so every save adds a line terminator that the user never typed. Trimming the submitted text would be wrong, because a file that really ends in a newline would lose it. The right fix is for the three writers to use Write instead, so the bytes match the input exactly.

The test should pin down the exact round trip, with no trimming. I'll extend the edit test with a second PostBack that sends "改过了\r\n" with UTF-8 for both the read and write encodings, then compare File.ReadAllText(Note, Encoding.UTF8) to that same string. That proves a trailing CRLF is kept once and not doubled. The earlier TrimEnd assertion can stay as it is.